When a campaign route is edited and new steps are added, but the route method stays the same, the new steps are never chained after the last step. The last step stays linked straight to the end. New steps should be linked in whenever they are added, so the saved route reflects them.

In this else branch, the old link from the last step to the end is deleted, and new steps are chained after the last step, only when str_NewRouteMethod differs from str_RouteMethod. The comparison is case-insensitive. If a user keeps the same method and only adds activities, this block is skipped. The end link stays in place and the new steps are never attached. The fault lies in that gate. The chaining logic inside it probably does not need to change.

I will widen the condition. The block should also run when strArr_NewActID has entries and NewActAdded is true. Checking both guards against an empty ID array and against the case where no step was actually added. Edge cases: the method is unchanged and no new steps are added, which should leave the links untouched, and the method changes with no new steps, which behaves as before. A test should cover same-method-plus-new-steps and confirm that the last step links to the new step and the new step links to the end.